The search dialog's bare `UserAccess.CheckLogin` call is now ambiguous. Several `UserAccess` types (external, employee, data) exist across the project, so the dialog has to clearly use the external-side login check. It must build, and it must keep enforcing the external login on page load and when OK is pressed.

The AbNameSearch dialog calls `UserAccess.CheckLogin(this)` in two places. One is inside the try block at the top of page setup, before it grabs the shared `StrResourceMgr` from session. The other is in `btnOK_Click`, where a thrown exception makes the dialog set `window.returnValue = '1'` and close. Other files around it are being pinned to `Valraria.Employee.UserAccess` or `Valraria.Data.UserAccess`. That means an unqualified `UserAccess` probably resolves ambiguously, or to the wrong class, depending on the usings. This dialog belongs to the external side, so I'll fully qualify both calls as `Valraria.External.UserAccess.CheckLogin`.

I'd rather qualify each call than add a using alias. Other files are taking the same per-call approach, and an alias could clash with the other `UserAccess` types. The catch paths stay as they are.

Before settling on this, I still need to confirm that `Valraria.External.UserAccess` actually exposes a `CheckLogin` that accepts a `Page`. A check should confirm that:
- a logged-out session still closes the dialog with return value '1';
- a logged-in user still reaches the search.